The startup dialog's list of recent query files is named lstRecentConnections, yet it holds recent file paths, not connections. The misleading name confuses anyone reading the main form, the dialog or its tests. Rename the list so its name matches what it holds.

In the main form, the startup routine fills frmStartup's list with the text of each item in menuRecentFiles, keeping the menu's order (most recent first). On DialogResult.No it passes the list's selected item to NewQueryWindow. So the list only ever holds file paths. The name lstRecentConnections is wrong, probably left over from earlier use, and it makes the Yes/No/Cancel handling harder to follow. I want the name lstRecentFiles, which says what the list holds.

This is a rename only, with no change in behaviour. Every place that uses the name has to change at the same time, or the build breaks. That covers the field declaration in frmStartup, the designer setup including the Name string, the handler names for SelectedIndexChanged and DoubleClick, the Load logic, the header comment, the two uses in the main form, and the test that reads SelectedItem. Other references are probably few, but I'll search the whole project for the old name. The existing test should still pass as it is once its reference is updated.